Several integration tests for the request, return, diff-deal and stock-move controllers pass for the wrong reasons. They send incomplete or malformed input, such as a too-short barcode, a return request missing the factory or batch fields, or an export call without a selection key. So an assertion may be met by some earlier, incidental failure rather than the check it names. Each assertion should reach the branch it claims to test with otherwise complete, realistic input. Then the tests stay meaningful as the validation order in these actions changes.

Today a few negative cases lean on input that is broken in more than one way. CheckHu is asserted to return result false for the literal "SHORT", and DivStorageBin is asserted to say "条码不在库存中" for the same literal. A five-character string is not a plausible barcode. The test passes whether the action rejects it for its shape or because it was not found. It should be the second. If the action ever checks length or format first, or reads a fixed slice of the barcode, these assertions would pass or break for a reason unrelated to the lookup. I want a properly formed barcode that simply does not exist, so I'll use Hu() in both places. I take it to produce a fresh, well-shaped value that no test data owns.

The return cases have the same problem. The "数量必须大于0" and "请选择退货原因" requests against ExeCorpReturnBin carry No, CorpID, StorageBin and Amount but no FactoryID or BatchNo. The reason case leaves StoreReturnReason out entirely. That means an unbound or null parameter may be what actually trips the action. I'll fill in FactoryID "W1" and BatchNo "BT" on all three corporate-return calls, including the ExeCorpReturnBinCount success call. I'll also pass StoreReturnReason as an explicit empty string, so the reason check sees a present but blank value. That is closer to what a real form post sends.

The "请选择仓库" assertion on ExeCorpReturnBin sends no CorpID and no bin at all. It tests almost nothing specific. I'm dropping it here rather than dressing it up. The companion test still asserts "请选择仓库" through ExeBuildReturnBin with a storage bin and amount, so the message remains covered. In that companion file, the "零件不存在" case also needs the same treatment. It currently omits No and CorpID, so the missing-part message could come from a null part number. It should send No "NOSUCH" with a real CorpID and bin, so the lookup itself is what fails.

For DiffDeal/ExportExcel, the export-everything call omits selectKey. The action probably treats an empty or missing key as "export all rows for this MATHU". Relying on an absent field is fragile, though, if binding or the emptiness check changes. Passing selectKey as an empty string states the intent directly. The expected LastRowNum of 3, versus 2 for the two-id selection, stays as it is.

I considered changing the controllers to be more lenient about missing fields instead. That would hide the problem. The tests are the thing making an unrealistic request, and the production forms send these fields anyway. So only the test inputs change, and every expected message and count stays the same.

What the tests should pin down afterwards is that each message comes from its own check. The "not found" results come from a lookup on a well-formed barcode. The quantity check fires with every other field valid and Amount "0". The reason check fires on a blank reason with everything else valid. The count-based return still reports "退货成功" with the motor list that contains one blank entry. Before relying on this, I still need to confirm that "W1" and "BT" match the factory and batch the seeded stock uses. Otherwise the success case would fail for a data reason rather than a logic one.